Opening a saved layout whose matching .C1L list file is missing destroys the current work. The document and the render list are cleared and the new layout is loaded, and only then does the program fail on the missing list file. The user is left with a half-loaded state and an unhandled error. Opening should instead report which .C1L file is missing and leave the open work untouched. The other form's layout loader should behave the same way. It should also get the same limit on which types may be restored from saved print settings.

Today the load handler clears `c1PrintDocument1.Body.Children` and `listRender`, then calls `c1PrintDocument1.Load`. After that it builds `fileName2` by swapping the extension for ".C1L" and opens it with a `StreamReader` in code page 932. If that file does not exist, the reader throws after everything has already been replaced. The existing comment says so.

A try/catch around the reader would not help, because the old document is already gone by then. Taking a snapshot so it could be restored would be heavy for what is only a missing file. So I will build the list-file path with `Path.ChangeExtension(ldf.FileName, null) + ".C1L"` before anything is cleared. If `File.Exists` is false, I show the path followed by " が有りません。" and return. The later computation of `fileName2` probably derives the same name from the chosen file, but I should confirm what `s1` is so that both paths agree.

The 1440 form's load routine needs the same early check. It builds the name with `Substring` and `LastIndexOf(".")`. That routine also deserializes .C1O and .C1W with a `BinaryFormatter` that has no binder. To share the binder, I will move `PrinterSettingsBinder` out of `Form1` as a nested private class into its own internal class in `OverLayPrintMacro`. I still need to check that the `OverLayPrintMacro1440` code can reach it under that namespace.

A test should open a layout that has no .C1L and assert three things: the message appears, the document children are unchanged, and `listRender` is unchanged. A second test should confirm that a layout with its .C1L still loads the list as before.